The rule-based system editor picks a diagram type with editor-style names such as RulesSelection, FlowChartRuleEditor and GoalEditor. These names are being dropped from the shared DiagramTypesEnum, so the editor must use its plain members: Rules, Conditional, LogicalOperators, Actions, Goal. Each id should map to the member that names what it is, and the doc comment should match the result.

GetCurrentDiagramType checks LogicalOperators, Actions, FlowchartRules and Goals in that order and returns the first match. It returns None when RulesConfig is null and RulesSelection when no collection matches. Every value it returns except None is an alias in DiagramTypesEnum, and the aliases are being deleted there. This method will not compile until it uses the plain members. LogicalOperatorEditor, ActionListEditor and GoalEditor carry over directly to LogicalOperators, Actions and Goal.

The remaining two aliases are paired oddly. FlowChartRuleEditor equals Conditional, and RulesSelection equals Rules. I would rather return what each case means. A flowchart rule gets Rules, and an id found in no collection gets Conditional. I update the summary to say the fallback is a condition. This swaps the values these two cases return, so any code that switches on the result probably needs a look.

A test should cover a null RulesConfig and one id from each collection. It should also cover an unknown id, and an id found in several collections, which must still resolve to the first check.